Setting up the YouTube video widget fails with a NullReferenceException whenever one of its webservice definitions cannot be loaded. This happens for channel URLs given by username or by channel id, and for playlist URLs. The setup helpers are already documented to return null in that case, but their callers use the result straight away. The widget should still be set up without crashing when a definition is missing, and it should behave exactly as before when the definition loads. A similar video widget elsewhere in the project fails the same way and needs the same fix.

Today the widget builds its data sources through SetupYoutubeUploadsWebservice, SetupYoutubeChannelWebservice and SetupYoutubePlaylistItemsWebservice. The summary comment on SetupYoutubePlaylistItemsWebservice says plainly that it returns null when the definition cannot be loaded, and that callers which set parameters on the result then throw. Every caller dereferences the result at once. The username branches read InputParameters to find the "id" parameter and then call SetParameterValue with "forUsername". The channel-id branch and the playlist-URL branch call SetParameterValue with "playlistId". The uploads and channel helpers are probably just as able to return null, and I should confirm that in their bodies. Either way, guarding those callers costs nothing.

I could make the helpers throw a clearer exception, or return early from each branch when the result is null. I would rather keep each branch's flow as it is and use null-conditional access on the data source. That way the template setup calls that follow, SetupYoutubeChannelTemplate and SetupYoutubePlaylistItemsTemplate, still run in the same order as now. The only difference is that parameter writes are skipped when there is no data source. The existing `if (param != null)` block can keep its plain access to InputParameters.Remove. If param comes from `dataSource?.InputParameters.FirstOrDefault`, it is non-null only when the data source is non-null, so no extra guard is needed there. Once this is in place, the helper's doc comment should say that callers allow for a null result instead of saying they throw.

The other video widget, class UZC, has the same shape. AddMultipleVideoInput, AddVideoInput and AddPlaylistItemsInput can return null, and the code reads `.R` and calls SetParameterValue or R on the result without a check. It needs the same null-conditional treatment on the parameter object and on the collection it exposes. Its removal inside the non-null check can likewise stay as it is. The comment there that says the next lines read the result without a check should be updated too. I won't try to interpret the IPC.D lookups there. Their arguments stay exactly as they are.

A test should make each definition fail to load and drive every route: username channel, channel id, and playlist URL. It should assert that no exception is raised and that the template setup still happens. With definitions that do load, it should pin down the current behaviour. The "id" parameter is removed and "forUsername" is set from "__users". The channel id has its first two characters replaced by "UU" for "playlistId". The playlist URL sets "__playlistid" and passes it as "playlistId" with the third argument true.